Many ordinary internal methods in the notification and alert-action classes are flagged as "special name" members, the flag normally reserved for property accessors, operators and similar compiler-produced members. This applies to methods such as HasBothTimes, EnumerateActions, IsArmed, KindName, IsValid, IsActive and JoinRecipients. The flag does nothing useful here. It can mislead anything that inspects these types, and it makes a plain method look like an accessor to readers. The flag should be gone from all of these methods, with their names, signatures and behaviour left exactly as they are.

Right now a number of plain internal methods carry the SpecialName attribute, which is why the file imports System.Runtime.CompilerServices. None of them is a property accessor, event accessor or operator. They are ordinary predicates and helpers: HasBothTimes, IsArmed, HasEnabledAction, EnumerateActions, IsActive, HasAddress, HasRecipients, HasValidSettings, JoinRecipients. There are also the virtual and abstract members KindName and IsValid and their overrides in the tray, history-log, sound and e-mail actions. The attribute sets the specialname bit in metadata. It has no effect on how the C# compiler binds calls written in source, so the method bodies behave the same whether or not it is there.

The problem is what the bit tells everything else. Reflection reports IsSpecialName as true for these methods. Tools that filter on that flag probably treat them as accessors and hide or skip them. This may include debugger displays, member browsers, serializers that walk methods, and consumers written in other languages. A reader seeing the attribute on IsArmed would reasonably wonder what hidden contract it takes part in, and there is none. So the attribute is noise at best and a source of confusion at worst.

The fix is to drop the attribute from every method that has it, not just some. A few of the marked methods are abstract or virtual, such as KindName on NotifyAction and IsValid in the base action and the sound and e-mail overrides. I want the base declarations and the overrides to end up consistent, so there is no partial state where a base member is flagged and its override is not. Once no attribute from that namespace remains, the using directive for System.Runtime.CompilerServices can go as well. Before deleting it I should confirm nothing else in the file uses a type from that namespace, for example MethodImpl or CallerMemberName. Otherwise the build breaks. The same applies per file elsewhere.

Renaming these methods into properties is the alternative the code itself hints at, since names like IsActive and HasRecipients read like property getters. I don't take that route. It would change every call site and the public shape of the types, and that is well beyond removing a meaningless flag. The wanted outcome keeps names and signatures unchanged.

Another file follows the same pattern and needs the same treatment. The snapshot class has TimestampTicks, Serialize and HasPingableSite. There are the StartTime and EndTime helpers and the IsAvailable method in the alert actions. That file also loses the now-unused CompilerServices import. I should search the rest of the project for any remaining SpecialName usage on ordinary methods. I should also check for any code that inspects IsSpecialName and might have relied on the flag. That is unlikely, but it still needs a look.

A test can pin this down by reflecting over the types in the Notifications and Alerts.Actions namespaces. It should assert that no declared method with IsSpecialName set exists unless it is a genuine accessor or operator, which can be checked by matching it to a declared property or event, or by an op_ prefix. Existing behavioural tests for the predicates should keep passing unchanged: HasBothTimes with zero durations counting as set, the EnumerateActions order, and IsActive requiring both enabled and a non-blank address.